The fields that track the status-message hide timer are called `th` and `thstart`. These names say nothing about what the thread is for. The same pair appears in the full-screen form and in another form, so readers have to trace the message-display code to learn their purpose. They should get descriptive names that say they belong to the status message timer, with no change in behaviour.

Both forms keep a Thread and a ThreadStart that run `threadMethod` after a status message is shown. Before a new message goes up, the method checks whether the previous thread is still alive and aborts it, so the new message gets its full MessageTimeout. It then builds a fresh ThreadStart and Thread, shows the label, brings it to the front, and starts the thread, logging any exception. The only issue is naming: `th` and `thstart` are opaque, and the second form declares them in the same cryptic way. I'm renaming them to `messageThread` and `messageThreadStart` in both places so the two forms stay consistent.

This is a pure rename. The abort-then-restart logic, the try/catch, and the label handling all stay as they are. Both fields are private, so outside callers are not an issue, but I still need to search each file for any remaining use of the old names. The build itself checks that. A behavioural test would only confirm that a second message aborts the first timer and stays visible, which should already hold.